In the pop-up note growth code, local variables share names with the fields they are compared against. For example, `expectedScale` is shadowed, so the code has to say `this.expectedScale`, and this is easy to misread. Give the per-frame values their own names so that the scaling logic reads clearly. Behaviour must stay exactly the same.

In state 0 of the PopUpRedController update, a local float named `expectedScale` holds the next frame's scale. The class field that holds the target is also called `expectedScale`. So the clamp and the final equality check compare the local against `this.expectedScale`. One dropped `this.` would silently compare the variable with itself. The local `expectedChange` is also not a change; it is the fraction of `durationTime` that this frame covers. I'll rename them to `dtScale` and `scale` and remove the `this.` qualifiers.

The arithmetic, the clamp, and the exact `==` check all stay as they are. That equality still holds because the clamp assigns the field's value directly. The same shadowing pattern appears in PopUpRedControllerTwo and PopUpLongController, and a similarly misnamed local exists in StartPrefabController and ParticaleAnimator, so I'll rename those the same way. There is no behaviour change to test. A quick play-through should confirm that notes still grow to full size and move on to the next state.